BATDesktop is meant to run only once per machine, even across user sessions. Today a copy started in another session while one is already running is not refused. The machine-wide check only looks at the moment of startup: the running copy does not keep its claim afterwards, so any copy started later sees the name as free. The running application should keep its machine-wide claim for its whole life, so that copies started later in any session get the "only one instance allowed" message. It should give the claim up on exit so that a restart still works.

In AppStartup, the machine-wide check creates a Mutex named "Global\\BATDesktopGlobal" inside a using block. It reads globalMutexIsMine and returns. The handle is disposed on the way out, which the comment there admits: it "only tests ownership at this moment." With no handle left, the named mutex goes away as soon as that check returns. A second copy started afterwards in another session creates it fresh, gets globalMutexIsMine true, and runs. So the refusal only works if two copies happen to race inside that tiny window.

The fix is to keep the handle for the life of the process. I'll store it in a new static field, _mutexMachine, next to _mutexGlobal, and drop the using block. Holding the handle is enough. Ownership does not matter here, because the createdNew flag from the constructor is what decides. That avoids WaitOne and abandoned-mutex handling, and it matches how _mutexGlobal is already kept. I'll close it in the same place _mutexGlobal is closed, after the message loop ends and before the Retry path calls Application.Restart. The restarted process must be able to claim the name, so both closes have to come before that call. The comment there should then speak of both mutexes.

On the refused path the field is still set but the check returns false. I should check what the caller does then. Probably the process just exits and the handle goes with it, but that needs a look.

The existing test SaveOfANewConnectionIsRefusedWithoutLicenceOrTrial already runs BATDesktop.exe in-process through ExecuteAssembly and closes MainForm from a timer. That is the right moment to probe. While MainForm is up after the nag, I'll create the global mutex by name, read createdNew, close my handle at once, and record whether the name was already taken. The assertion belongs after ExecuteAssembly returns and the error handlers are removed, so a failure does not happen inside the timer. The test then pins down that while the app runs, the machine-wide name is held. Before this change the probe would find it free.